The button names on the licence pages are misleading. On the licence admin page, the button that leads to the validation page has the ID btnValidadLicencia, which is a typo. On the validation page, the button that submits the form has the ID btnCrearLicencia even though its text reads "Validar Licencia". Both buttons should carry IDs that match what they do, so posted form fields and code references read correctly. The integration tests should keep passing under the corrected names.

Today the licence admin page declares btnValidadLicencia. That name flows into the generated builder method, the field assignment and the ID attribute, and the button has a PostBackUrl of AdminValidarLicencias.aspx. On the validation page, the submit button is btnCrearLicencia with the text "Validar Licencia", probably copied from the create page and never renamed. Nothing is broken at runtime. The names are simply wrong, and that leaks into the posted form field names the tests depend on.

I'm renaming both to btnValidarLicencia. One name for "go validate" and "submit validation" fits, because they sit on different pages and the IDs don't collide. The rename has to cover each page's code-behind field, the generated __BuildControl method, the assignment to the field, the ID string, and the call site in the tree builder. Markup or any other code that refers to the old IDs still needs a check, because a leftover reference would break the build or change the posted names.

The tests post by control name, so they must follow the rename. The theory row for the admin page should use btnValidarLicencia and still land on AdminValidarLicencias.aspx with the title "OBRORIO - Validar Licencias". The validation test posts the submit button. It should send btnValidarLicencia with the value "Validar Licencia" and still check the same results: the CompareValidatorLicenciaEntrante and validarLicenciaCliente warnings for mismatched input, and a clean page for valid input.